When a program line is cloned, the copy comes back with its Activity and TypeStr text empty. The line's activity and type description are then lost in the copy. Every program line type's clone should carry these texts over, so that copies look and behave like their originals.

MidnightCalculation.clone builds a new instance from Id, Type, StepNumber, FK_ProgramProcess_Number and IsActive, then copies DeleteSoftAlarms. The constructor resets the agitator speed to STOP. The descriptive strings Activity and TypeStr are never copied, so the clone carries neither. The same gap exists in every other ProgramLine subclass's clone override, since none of them copies these texts to the new object.

I could add them to each constructor. That would ripple through every constructor and its callers. Setting the two properties on the new object right before returning it is smaller and keeps the constructors as they are. Where a clone currently returns a new instance straight away, as in DF_CheckOrderQueue, I first put it in a local. I'm updating the comment here so it lists the soft-alarm flag and texts. A test should clone each line type and check that Activity and TypeStr match the original, including when they are null.